LangMgr.SetLang currently does nothing, so a translation passed to it never takes effect and every label stays in the built-in Chinese. It should accept a JSON object keyed by LangTable names and override those entries, ignoring names it does not know. The test should cover this behavior.

Right now SetLang(string) has an empty body. LangMgr.lang is a static dictionary from LangTable to text, with entries like Ok → "確認" and RestartWithFix → "請確認是否開啓修復模式？", and GetLang reads from it, returning "" for values that are not in it. My plan is to parse the argument with JsonMapper.ToObject and walk data.Keys. For each key that Enum.IsDefined says is a LangTable name, I set the matching dictionary entry to data[key].ToString(). Keys with no matching name, such as "NoSuchEntry", get skipped instead of throwing. That way a partial or newer translation file still loads cleanly. I'll write a short doc comment saying this.

I'll extend the existing test and rename it to cover SetLang as well. The test copies LangMgr.lang first, then calls SetLang with Ok, RestartWithFix and an unknown name. It then checks that the whole dictionary matches the copy with only those two entries changed, so nothing else is touched and nothing is added. It also confirms that GetLang(Ok) now returns "OK".

One catch is that lang is static. The new values stay in place for any test that runs after this one, so other tests that depend on the Chinese text probably need a look.